The two cell-population callbacks for the cloud and local screenshot lists each put the dictionary lookup into a local variable that is used once. This is a small tidy-up so they read as one-liners. Behaviour must not change: each cell gets the same FullShotImage and the same list entry as now.

Right now `_SetCloudInfo` and `_SetLocalInfo` each look up the `FullShotImage` for the cell's GameObject in `_itemDic`. The result goes into a local `img`, and then `img.InfoSet` is called with the entry at `index` from `_cloudList` or `_localList`. The temporary is used only once, so I can call `InfoSet` straight on the indexer result. That is purely a readability change. I could also merge the two methods into one that takes the list as a parameter, but they are probably registered separately as callbacks, so I will keep both signatures as they are.

Edge cases behave as before. A GameObject missing from `_itemDic` still throws from the indexer, and an index out of range for either list still throws. Nothing else needs to change. Existing tests, or a quick manual scroll through both lists, should show each cell still gets the right entry.